Claiming a mission reward and then closing the missions panel at once can lose the reward. If the panel is disabled during the short wait before payout, the mission is closed as claimed but no hard currency is paid. A claimed-by-video double reward is also recorded as a double even when it was not one. Every claim should pay its full reward, doubled or not, however quickly the panel is closed.

Today GetReward sets mustClaim, waits 0.1 seconds unscaled, and then pays out. If the object is disabled in that window, the coroutine stops. OnDisable sees mustClaim and calls slot.MissionTimeOut with CLAIMED and a hard-coded true. The comment admits the currency is never given on this path. So the mission vanishes unpaid, and the second argument is always true whatever the player chose.

To fix this, I keep the doubleReward choice in a new field, claimTwice, set in GetReward next to mustClaim. In OnDisable I then give HARD_CURRENCY through ManagerBilling, using the slot's rewardData.amount times 2 when claimTwice is set, and pass claimTwice to MissionTimeOut in place of true. Pausing or restarting the coroutine from OnDisable is not an option, because a disabled object cannot run coroutines, so the payout has to happen inline. The normal path should still clear mustClaim after paying so the reward is not given twice; that needs a look. A test should claim, disable the panel during the wait, and check that gold rises by the single or double amount exactly once and the mission is closed.